When an install code string that includes its trailing CRC characters is parsed, the CRC in the string is thrown away and a new one is computed from the code bytes. The validity check then always passes, so a mistyped or corrupted code is accepted. The CRC supplied in the string should be read and checked against the code.

Right now the string constructor works out the bare byte count from the text length through the shared index lists. It parses the first InstallCode.Length * 2 hex characters into InstallCode and then sets Crc from calculateCrc(InstallCode). The existing comment says as much: for this overload isCrcValid() can never fail, which defeats the point of the check. The fix is to take Crc from the characters after the code bytes. The earlier comment's 20-character example leaves four of them, which are to be read low byte first. The first two hex characters are the low byte, and the next two are multiplied by 256 and added as the high byte. The offset is InstallCode.Length * 2, so it follows whichever length the index lookup picks rather than being hard-coded.

I'll keep NumberStyles.HexNumber so parsing matches how the code bytes are read. It probably needs System.Globalization, which I should confirm is already imported. I'll also update the earlier comment that says the trailing CRC is ignored. Tests should check that a valid 20-character code is accepted, that a code with one CRC character changed is rejected, and that the byte order matters by feeding in the CRC with its bytes swapped.